The treatment-handling code in StandVis still decides whether the analysis area's forest database is usable by checking the old database-type enum. The database layer now describes a connection by its provider, so this check is out of step with it. The "no usable database" test should use the provider instead, matching the other callers, so that the treatment unit update keeps working.

The treatment unit update only runs when the analysis area has a TreatmentUnitGuid, a non-null ForestDb, and a ForestDb.Type that is not DBType.NONE. The database layer now keeps the kind of connection as a provider in Teldevex.Heureka.BaseLayer.Database.Common. The other callers, such as the target-database checks in the treatment program generator and the regional framework, now compare Provider against DbProvider.Unknown. This file should follow the same pattern, so that "unset" means one thing everywhere.

I'll add the using for Teldevex.Heureka.BaseLayer.Database.Common and replace the Type comparison with Provider != DbProvider.Unknown. The null check stays first and the try block stays as it is. I could keep a separate mapping from the old type, but that would leave two ideas of "no database" side by side. A test should check that a ForestDb with an unknown provider skips the update, and that a known provider still reaches the try block.